Opening the Support popup with no questions to show breaks it. The code wires the close button's down-navigation to the first question and selects that question for controller input, even when the list is empty. It should open cleanly with an empty list and still be closable.

When the Support popup is built, the code recolours each entry in allButtons. It then sets CloseBtn's navigation so that selectOnDown points at allButtons[0], and it selects allButtons[0] through EventSystem.current. That happens whether or not any buttons were made. When size is 0 there is no first element. The index access probably throws, or at best refers to nothing. Either way this.OpenPopup() is never reached, so the user gets no popup at all.

The fix I want is to put the navigation wiring and the initial selection behind a size > 0 check, and to leave OpenPopup outside it. With an empty list, CloseBtn keeps whatever navigation it already has and nothing inside the list gets selected. I still need to look at whether allButtons is sized from size or can hold stale entries. A test should open Support with zero questions and check that the popup opens and can be closed. It should also open it with questions and check that the first one is still selected.